When an employee pension fund record is saved through the combined save path, with or without a caller-supplied connection and transaction, it goes straight to the data layer. It skips the business-layer checks and never fills in the caller's message list. As a result, invalid records can be written, and callers get no explanation when a save fails. Saving should apply the same rules and messages as a direct insert or update.

The save routines pick their path by key. If lngPKEmployeePensionFund is greater than zero they update, and if it is zero or negative they insert. In both overloads, the plain one and the one taking rcnn and rtrn, they call clsDALEmployeePensionFund.UpdateRow or InsertRow directly. That means the business-layer UpdateRow and InsertRow in this class are bypassed. rlsBLLMessage is a parameter of the save method, but nothing on these paths feeds it. I'm calling the class's own UpdateRow and InsertRow instead, passing rlsBLLMessage by ref so validation messages reach the caller. I keep rintPKRowJustInserted on the insert path and forward rcnn and rtrn in the transactional overload. Adding validation inside the save method itself would duplicate whatever the BLL methods already do, so routing through them is the better choice.

I still need to confirm that the BLL overloads exist with exactly these parameter orders and that they don't call back into the save method, which would recurse. The try/catch for SqlException stays around both calls. A test should save an invalid record through each path and check two things: the result is false, and rlsBLLMessage is populated. It should also check that a valid insert still returns the new key in rintPKRowJustInserted, and that the transactional overload uses the supplied connection.